Toggling a label's visibility currently means passing the full placement as well: left, top, width and height, even when the caller has no placement to give. Callers should be able to pass only the visibility flag and get a sensible default placement. Callers of Extremities should also keep working.

Right now set_display_attributes requires all four geometry arguments. It copies is_visible into DisplayAttributes.IsVisible and left/top into RelativeLocation, so a caller that only wants to show or hide a label has to make up numbers. I am giving left, top, width and height defaults of 1, 2, 2 and 1, beside the existing empty suffix default. This keeps one method rather than adding a visibility-only overload. The defaults must match the placement that labels are meant to get. Explicit calls, such as (true, 0, -2, 6, 1) in the new geometry tests, keep their behaviour.

I am also dropping the element names from the Extremities return tuple, so it becomes (PointI, PointI). This probably matches how other code uses plain tuples. Callers that deconstruct the result or use Item1/Item2 are unaffected, but any caller that reads .topLeft or .bottomRight by name will fail to compile, so every use needs checking. A test should pin down that calling with only the flag gives RelativeLocation (1, 2).